The out-of-camera cleanup in DestroyByOutCamera compares positions against `(float)1`, which is a noisy, redundant cast. The bounds checks should read cleanly with plain integer literals, so the intent is obvious, while objects are destroyed under exactly the same conditions as today.

Right now the method logs the object's position and `gameController.currentPos`, then runs two guarded blocks. In the first, an object with z above 1 and y below 1 is destroyed once `currentPos.z` is more than 20 ahead of it. In the second, an object with x below -6 and y below 1 is destroyed when the gap in absolute x exceeds 20. The threshold 1 is written as `(float)1`. The cast does nothing, because C# promotes an int literal to float when it is compared with a float component. The neighbouring checks already use bare literals like `-6` and `20`, so the casts are just inconsistent noise.

I'll drop the casts in all three spots and leave the comparisons, operators and thresholds alone. I considered writing `1f` instead, but bare ints match the surrounding `-6` and `20`. Strict `>` and `<` stay the same, so an object sitting exactly at z = 1 or y = 1 behaves as before. Nothing else in this method needs to change. A quick check that an object just past each bound is still destroyed, and one exactly on a bound is not, would pin this down.